In AbsorberMain's XR mode, the hand menu gives the user no way to reach the feature layers of a session. This covers the vector layers of the served services and any drawn layers. Each of those layers becomes a shared feature collection, but a headset user cannot list them, download one, or toggle its features. We want a Placemarks entry in the XR hand menu. It should list the session's feature layers the way the layers menu does. Pressing a layer there should download its features so the client draws them.

Today the XR hand menu has entries for Layers, Saves and Simulation, plus settings. The existing test starts a plain host and waits until a shared NetworkFeatureCollection named "Loopback points" appears. It then calls DownloadFeatures() on it directly, pretending to be the layer menus. That confirms the server creates the collection and that the chunked transfer and pooled drawing work. It does not show that an XR user can trigger any of it, and XR mode currently has no menu that could.

The plan is to build a PlacemarksMenu the same way the other XR menus are put together. It gets a Grid child, a ScrollerMRTK with up and down buttons and a scroll bar, and a ContentPopulator that has no static items. A FeatureLayerMenu sits on top, set to ApplicationMode.XRClient, with toggle buttons from the "PlacemarkLayer" and "Placemark" prefabs. Its layer and feature context options stay empty, since this menu needs no context actions. Reusing FeatureLayerMenu is better than writing a custom list, because it already knows how to download a layer on press and list its features with visibility checkboxes. The menu is registered between Layers and Saves in AbsorberHandMenu.

The test moves to StartXrWithMap with the services file and opens "Placemarks" from the hand menu. It then waits until the grid has an active child named after the layer's LayerId and presses that entry with XrHand. The rest stays as it was: the test asserts that the layer initializes with two features and that the points are drawn. Entries appear asynchronously after the collection shows up, so the test has to wait for the entry to exist and be active before pressing it. That wait pins down both the listing and the download-on-press path.